The preview options mediator's profile key and show-preview option name are declared but never given values. The mediator therefore registers its profile under a null key, and the "Show Preview" option cannot be found reliably. Both should carry fixed, meaningful names from the start.

Right now PREVIEW_PROFILE_KEY and SHOW_PREVIEW_OPTION are public static strings with no initializer, so they default to null. The constructor passes PREVIEW_PROFILE_KEY to the ProfileMediator base constructor. The existing comment says the key has to be assigned before the first instance is created, but nothing in this class makes sure that happens. Unless some other code probably sets the fields first, every mediator ends up with a null profile key, and lookups of the show-preview option use a null name.

I'll give both fields static initializers: "Preview" for the profile key and "Show Preview" for the option. Static initializers run before the static fields are first used, so the base constructor always gets the key. The comment about assignment order is then out of date, so I'll delete it. I still need to search for any code that assigns these fields from outside, since that would now override the defaults. A test should create the mediator with no prior setup and check that it uses the "Preview" key and that the option name is "Show Preview".